The till can now hand out dematerialised receipts: the customer fetches the receipt through the program's web API using a PIN shown at the till. But there is no way to tell Polaris where that web API lives. Its address should be configurable like the other service addresses, in the program's config file, with an environment variable able to override it.

The settings class currently loads the user, the specific needs, the update server URL and the Showroom CCV URL. Each value comes from appSettings in Polaris.exe.config and can be overridden by an environment variable through Get, with the field's default as the fallback. Nothing in it covers the web API that dematerialised receipts go through. The startup code copies each loaded setting into the component that uses it, and the WebAPI replicator probably needs its WebServiceURI set the same way before the sale screen asks it for a PIN.

I'll add a WebServiceURL field that defaults to empty, loaded from the appSettings key WebServiceURL and overridable by POLARIS_WEBSERVICE_URL. This follows the ShowroomCCVURL pattern exactly rather than adding a separate config path. I'll document it in the field's summary and in the class summary's list of environment variables. An empty value keeps the current default, so existing installs load as before. What the web API does when the URI is empty still needs a look. A test should pin down that the environment variable wins over the config value and that leaving both unset gives an empty string.